Front-end audit log entries use an inconsistent mix of activity types (Till, Operator, Warning, Error, Exit, Info, P, TransactionEvents) and activity codes, so deleting a transaction is filed under Till. Front-end audit events should be categorized uniformly, with activity names that describe what actually happened. That way the audit trail can be filtered and reviewed consistently.

When a transaction is voided and a till is configured, the void function writes its audit entry under LogActivityType.Till with LogActivity.DeleteTransaction. Every other front-end call site picks its own category. Training toggles use Operator, void-all uses Warning, print failures use Error or P, shutdown uses Exit. Consumers of the log therefore cannot tell front-end events apart by type. The wider effort moves every front-end audit call to LogActivityType.FrontEnd and a matching activity. For the void path that activity is DeleteTransation. The name looks misspelled, but it is the identifier the activity enum is expected to define, so I use it as written rather than keep the old value.

Everything else in the call stays as it is: the null first argument, TransNum, GetTransDate(_bl), the message, the operator ID and the product version. The DB.Till null guard also stays. A test should void a transaction with a till present and assert that the entry carries FrontEnd and DeleteTransation. It should also confirm that nothing is logged when Till is null.